The query builder only works with record classes that expose every column as a property and hold only strings, DateTimes or plain numbers. A public field, even as the primary key, cannot be read. Char, Guid and enum values go out unquoted, and numbers follow the current thread culture, so a German locale writes 1.5 as "1,5" and breaks the value list. A nested type after the last data member also produces a trailing comma. I want insert, update and delete statements to be valid for such records in any culture, with a test that covers them.

Today the builder reads each member with InvokeMember and only BindingFlags.GetProperty, both for the column loop and for the primary-key lookup. A public field such as an int id is listed as a data member, but reading it by name this way probably fails. When a value is read, only String is escaped and quoted. DateTime is formatted, and null becomes the keyword. Everything else goes through StringBuilder.Append(value), which uses the object's culture-sensitive ToString. So a char or Guid lands in the SQL bare, an enum comes out as its bare name, and a double under de-DE comes out with a comma, which reads as an extra value.

The fixes in the builder are small. I add GetField to the binding flags wherever a member or key is read by name. I treat char, Guid and Enum like strings: take value.ToString(), run it through MySqlHelper.EscapeString, then quote it. The fallback uses Convert.ToString with CultureInfo.InvariantCulture instead of a bare Append. The comma check currently compares i + 1 against the length of the whole member array, so any method or nested type after the last field or property adds a stray comma. I could sort or filter the members up front. Instead I ask whether any later member is a property or field, which keeps the existing loop shape. The update path has its own String check for key values, and it needs the same quoting rule, so that one still needs a look too.

The edge cases to cover are a char that is itself a single quote, so its escaped form is the quote with a backslash in front, and a nested class placed after the last data member. The key must be a field rather than a property. Enum names need quotes, not their numeric value.

For the test, I add a FieldRecord mapped to field_record with id as its key. It has a public int id field, double, enum, char and Guid properties, and an empty nested class at the end. I set the thread culture to de-DE and restore it in a finally block. Then I check the exact text of the single insert, the batched insert of two records (which should still come back as one statement), the update, and the delete. The expected column order is whatever the reflection order gives, with id last. The test pins that order, so it is worth confirming when the test first runs.